In delivery mode, the company info page shows an opening-hours status that can be stale. Nothing on that path computes the delivery time first, so the status and the delivery times it depends on can be wrong when a delivery guest opens the page. The page should always show current delivery data.

The company info view model builds prp_OpenHours from DeliverySettings (OpenHoursFrom, OpenHoursTo, OpenHoursOrderTo). It then sets the status by comparing DateTime.Now.TimeOfDay with OpenHoursTo and the other bounds. Nothing in this block asks RunTimeData.DeliveryTimeFeatures to recompute the delivery time. Any delivery-time value read here, or later by the status branches or the checkout, probably depends on whatever call came earlier, and that call may never have run for a fresh delivery guest. The fix is to call GetDeliveryTime(true) right before the status comparisons. The true argument probably forces a refresh. Refreshing here is simpler than relying on the navigation code to do it, and that code now also opens a new delivery bill.

Edge cases are the boundary at OpenHoursTo and the order-to cutoff. I need to check whether GetDeliveryTime can throw when there is no server data yet. A test should scan a delivery code against the delivery-mode server and check that the company info page shows the opening-hours text and a status consistent with the current time.